Work phone numbers shorter than the usual eleven characters come out of the Excel import wrong. The normalised value gets written back each time the phone property is read, so a second read can normalise it again. Every read of a phone should give the same properly prefixed number. A record with several work numbers should keep the first as a phone and the extra one in the note.

Right now each phone getter on the Asistan Excel DTO (cepTelefonu, isTelefonu, evTelefonu and the three relative numbers) runs Başında9VarsaSil0YoksaEkle and assigns the result back to the backing field before returning it. The comment says repeated reads are idempotent and that only 11-char values survive unchanged. Those two claims clash. An 11-char number like "05321112233" probably passes through untouched on later reads. A short one like "4441234" becomes "04441234" on the first read, and a later read probably prefixes it again, because it still isn't 11 chars. So the result depends on how many times the import code happens to touch the property. The fix I want is for the getters to return the normalised value without storing it. The field keeps what the setter put there, and every read does the same work on the same input. I could instead normalise once in the setter, but that would change what is stored. Making the getters pure is the smaller, more local change. I'll also correct the comment so it says nothing is stored.

The import test needs a case that exercises this. I'll add two "IS" rows for DZ-1 with short numbers, "4441234" and "4449876". Then I'll assert that Phone2 is exactly "04441234", one leading zero and no more. I'll also assert that the surplus work number ends up in Note as "IS 4449876" after the address text. The existing Phone0 and Phone1 assertions stay as they are.